The straight canal's texture is wrong wherever its side slopes are. Along each ring, the slope vertices get wrong or missing texture coordinates, and the wall points are shifted onto the wrong vertices. Each ring should read cleanly from bottom (v 0) to top (v 1) at one u, slope points included.

Right now the UV loop in ModelKanalGerade treats a ring as if it had only the first vertex, the rotated wall segment and the last vertex. It writes the segment's v values at vert + i + 1, and nothing writes the indices between the segment's end and anzVertices - 1. Each ring now also holds slope points, a of them on the first side. So the wall UVs land on the slope vertices, and the trailing slope vertices are never assigned. Probably they stay at zero, which breaks both u and the steady rise in v.

I'll keep the current layout and fix the indexing. The first vertex stays at v 0. The a slope points after it take faktor * steig1 / height. The wall segment moves up by a. The slope points after it take 1 - faktor * steig2 / height, and the last vertex stays at 1. That gives each slope the wall's v at its height, so the texture runs on without a seam. When a is 0, the first two loops reduce to the old behaviour. A test should walk every ring and check that v never drops along it and that u stays equal across the ring, except on the cut end ring, whose u is shifted.